The address helper that prefixes each piece of a multi-cell reference with the sheet name uses one-letter locals (c, n), which makes it hard to follow. Rename them to descriptive names so the code reads clearly, without changing its behaviour at all.

When the cells text contains listSeparator, the method splits it into a string array held in c. It then strips the cells text out of address and joins the array with listSeparator plus sheetname into n, which it appends to address. The comments already explain the intent, for example turning "'S'!A1;B2" into "'S'!A1;'S'!B2". The single-letter names still force a reader to trace back what each holds. I rename c to pieces and n to prefixedPieces, which mirror the comment's own wording.

This is a rename only. The Split options, the Replace call and the join all stay exactly as they are. The comment notes that Replace removes every occurrence of the cells text, not just the trailing one. I leave that alone because this change is not about behaviour. Both names are local, so nothing else needs updating. Any existing test on the prefixing output, such as the "'S'!A1;B2" case, should still pass unchanged.